The State checks in this class test raw bits, casting to int and comparing with magic numbers like 1 and 16. That is hard to read and quietly breaks if the state enum's values ever change. The checks should say which state they mean (connected, active) and behave exactly as they do now.

Two places test State by casting it to int and masking a literal. One returns -1 before touching the hardware when bit 1 is clear. The other, in the stop path, only enters its branch when bit 16 is set. The comment on the first check even says it tests "the lowest flag bit" because the number alone means nothing. If someone reorders or renumbers SPCState, these checks drift silently. I will mask against the named members SPCState.Connected and SPCState.Active and compare with zero, keeping the same == 0 and != 0 senses.

This only preserves behaviour if Connected is 1 and Active is 16. I need to confirm that in the SPCState definition, and also that the enum is a flags-style enum, so that combining states still works with the mask. I am using the bitwise mask rather than HasFlag to stay close to the current semantics and avoid boxing. I will reword the first comment so it talks about the connected state, not a bit position. A test should check that a disconnected state returns -1 without calling the hardware, and that stop enters the branch only when Active is set.